The nested ControllerHandle type inside NativePlatformInputManager has no storage for the native field and method handles that its static constructor and members probably rely on, so the class likely fails to build or cannot reach its native fields and methods. It needs those handles available so the input wrappers work.

ControllerHandle's static constructor starts by finding the nested native type by name inside the outer class, and its members probably go on to resolve and use field and method handles. Those names need to exist as static members of the class. The fix is to declare one static readonly IntPtr per handle, holding fields, methods (the Boolean and Int32-returning ones, the Void taking an Int32), the buffer field and the parameterless constructor. Readonly fits because they are written once in the static constructor and never again. The other wrappers (FilterSet, JoystickRecord, EffectParameters) are getting the same kind of declarations, so I keep that pattern instead of resolving handles lazily at each call.

Every name must match what the static constructor and member bodies use, or the build breaks. I still need to check that each declared handle is actually assigned. A test should check that ControllerHandle initializes without error and that each handle is non-zero after initialization.